Bundle loading breaks badly when something goes wrong. A bundle that fails to load leaves its dependencies holding references they never give back. If the index bundle can't be read, initialization never reports anything. Loading a prefab that doesn't exist throws. A scene request replies before the scene has actually loaded. Synchronous loads only reference direct dependencies, so the reference counts differ from the async path. Releasing a bundle also treats its dependencies inconsistently. Failures should be reported cleanly with reference counts left balanced, and both load paths should count the same way.

SettleBundle is the synchronous load. Right now it walks info.DirectDependencies and recursively settles any dependency that isn't loaded. It then calls AssetBundle.LoadFromFile and goes straight on to the LoadedOnce bookkeeping without checking the result. The async path and the release code both iterate info.Dependencies, which is the full transitive set. That means the sync path adds references to a different set of bundles than the release path takes them from, and over time the counts drift. The simplest fix is to make the sync path use Dependencies as well, and to update its doc comment so it says both direct and transitive dependencies gain a reference.

The load-failure cases are the core problem. When LoadFromFile returns null, every dependency has already gained a reference, and nothing removes it. I want to log the failure with the bundle name, walk Dependencies again, call UnsettleBundle on each dependency that actually has a Bundle, and return false. The async settle needs the same treatment after it assigns loadReq.assetBundle. If the result is null, it should unsettle each dependency, call FinishSettleRequest(info) so waiters are not left hanging, and yield break before the LoadedOnce work. I'll keep the async loop as it is and not add a Bundle check there. By that point in the coroutine the dependencies should have been awaited, but I still need to confirm that UnsettleBundle copes with whatever GetOrDefault returns there.

Initialization loads the platform index bundle with LoadFromFileAsync and then reads the manifest from it. If that bundle is null, the next step fails with nobody told. The fix is to set IsInitialized to false, dispatch an Initialized message with Success false, and stop the coroutine. Callers then get a definite answer either way.

There are two smaller fixes. The scene request calls SceneManager.LoadScene synchronously inside a coroutine and then sets req.Success. That means the reply can come out before the scene has actually loaded. Switching to LoadSceneAsync and waiting on it with WaitFor.Async fixes the ordering. I'll guard against a null operation, which I expect Unity returns when the scene name is invalid. The prefab request passes the LoadAsset result straight into Instantiate. A missing prefab name then throws instead of replying with no GameObject, so the instantiate only happens when the asset is found.

The release path currently calls ReleaseBundle on each dependency. Everywhere else that drops a dependency reference now uses UnsettleBundle, so I'll use it here as well. I still need to check that ReleaseBundle's other callers don't depend on the old behaviour. Tests should cover a few things. Settling and then releasing a bundle with a transitive chain should return every dependency's count to where it started. A missing bundle file should make SettleBundle return false and leave dependency counts unchanged. A bad index path should dispatch Initialized with Success false. A wrong prefab name should reply with a null GameObject instead of throwing.